The item code tells whether an item sits in the storage box by checking whether its layer equals the bare number 9. That number is repeated in many places: item placement and parenting, archive saving, mapId assignment, drag start, and touch selection and release. Nothing in the code explains what 9 means, and a mistyped or missed copy would quietly split box items from scene items. I want every one of these checks to refer to the box layer by its named layer value. Behaviour must stay exactly the same.

Right now the view compares `layer` or `archiveData.layer` with the literal 9 wherever it has to treat storage-box items differently. When an item is created, layer 9 splits the child name "id,mapId,x,y" and puts new archives into `model.storageboxData`. In placement, a layer 9 item gets `SetLayer(layer, 0)` and is parented under `storageBox.itemTrans` with a storage-box depth layer. In touch handling, layer 9 items are skipped unless their scriptType is `ItemScriptTypeConst.CHARACTER`. They are also blocked while `isLock` is set, and a scene item dropped in the box area goes to `storageBox.RemoveItem`. The item component repeats the same number when it assigns mapId, starts a drag and runs `CheckCanPutOtherScene`.

Nothing is broken at the moment. The problem is upkeep. The meaning of 9 lives only in comments, and some of those comments are partly in another language. Someone reading `layer != 9` in the touch-up path has to already know that 9 means "in the box". I plan to replace each literal with `(int)ItemLayerType.GROUND_BIG`. It is an existing layer enum, so the number gets a name without adding a new constant. I keep the int cast and leave `layer` as an int so that archive data and `SetLayer` stay untouched. Changing the field types would spread into save data, and a readability cleanup has no reason to risk that.

Before I do this, I need to confirm that `GROUND_BIG` really has the value 9. If it does not, every branch changes behaviour, including where saved box items end up. The name does not obviously say "storage box", so I also want to check that no other code uses `GROUND_BIG` with a different meaning, because that would make the shared value confusing. The item component needs `using Game.Constant` for the enum, and this view probably needs the same import. I have to check that. The `==` and `!=` checks must keep their direction. This matters most in the combined touch condition that removes a box non-character, or a scene item while in the box area. A flipped sign there would let scene items be grabbed through the box.

Every remaining literal 9 that means the box layer should go. That covers both files and may include other places, so I still need to search the whole project. Comments that say "Layer 9" can stay, since they still describe the value, but a search for the literal should come back clean in layer comparisons.

A test should show that nothing changes. A box item loaded from a child name should still reach `storageboxData` with mapId 0. In the box, only character items should be touchable, and box items should be blocked while locked. A scene item released over the box area should still be removed through `storageBox.RemoveItem`. A `dontPutOtherScene` item with mapId 0 in the box should still pick up the current map id.